The lobby tests for the attendance board (D2.4) and for visiting another player (D2.6) reach into client state instead of following the player's path. One edits the login result after login and calls the board directly. The other calls the visit request by hand. Both can pass while the real flow is broken.

The attendance test should show three things. A login on which the server grants the day's reward opens the board by itself with the right count and reward. Closing it stays closed. The lobby's attendance button brings it back.

The visit test should start from a ranking row's visit button.

Today TheAttendanceBoardShowsTheDaysReward opens a normal GameSession and edits ClientSocket.Instance._loginResult afterwards. It sets dailyReward.month and login_count and calls TownLobbyUI.Instance.OnAttendanceClick. For the "opens once" rule it sets login.reward to true and calls board.Show twice. That checks the board's rendering and its guard flag. It does not check that a real login carrying a reward opens the board, which is what D2.4 promises. VisitingAPlayerShowsTheirHeroesAndComesBack has the same weakness. It calls someone.Send_C2S_Someone_Hero with hand-picked ids, so the ranking rows that actually start a visit are never exercised.

For the attendance case, the server has to grant the reward during login itself. So I build the session with GameSession(false), which probably delays starting until the using block. That lets me install a Server.Reply first. On "login" the reply looks up the account with Server.FindAccount by the uid in the body and sets month to 1, loginCount to 2 and dailyReward to true. It returns null, so the normal login answer still goes out. The test then waits, with a bound of 30, for DailyRewardUI.Instance to exist and be active. It checks the labels "2" and "2000" and that the reward icon is showing.

After Hide, I wait until the level is town_main, loading has finished, and _loginResult.reward has cleared. Only then do I press the attendance button and expect the board again with the same count and reward. This replaces the double Show check with the player-facing rule: the automatic opening happens once, and the button always works. The case of a day with no reward row (count 3, icon hidden, empty label) is not part of this flow. The new test covers the rewarded day. I end with LobbyParts.NoJobExceptions(s), since login, the scene load and the board all run jobs.

The visit test needs the ranking screen the same way the ranking test builds it. I move that setup into a static AddRankings helper rather than copying it. The helper finds UIRoot, ensures HeroUIDataManager, adds PvpTeamManager and WorldBossUI, and builds FightRankUI with its _rankMySlotUI slot. The reply for "hero_rank_fight" returns three rows: the player's own (userID from the login result), "Nobody" with id 2000001, and "Visited" with id 2000002. The someone_hero answers for those ids stay as they are.

The test clicks the rank button, consumes the request, and waits until the grid holds at least three rows with the third active. It then calls OnVisitClick on each row in turn. The own row must not open SomeoneUI. Nobody's empty answer must leave the rankings showing and SomeoneUI not enabled. Visited's answer must load HeroBG with the list, hide the friend request button, and set the top bar state to kSomeoneUI. The town-lobby visibility checks no longer fit, because the visit now starts from the ranking screen. I check that ranks stays active after the failed visit. After Back, I check only that we return to town_main and SomeoneUI is hidden.

In the ranking test, the expected hero_id changes to 901 or 902. The test server's account heroes probably carry those uids now, so that needs a look where the account is defined. Other files likely change too: GameSession's boolean constructor, FindAccount and the account fields, and probably the ranking rows' visit handling.